The MapControl cleanup code for unused objects and node-type conversion calls helpers named smethod_13, smethod_6 and method_7, which say nothing about what they do. Anyone reading it has to open each helper to learn that it checks whether a gage or snowpack is referenced, counts transect uses, or returns a layer field name. These call sites should read clearly, with behaviour left exactly as it is.

MapControl walks project.Lists[2] for raingages and project.Lists[31] for snowpacks. For each one it asks FormRaingage.smethod_13 or FormSnowPack.smethod_6 whether the project still references it, and collects the IDs that are not referenced. It builds the transect reference dictionary once through FormTransect.smethod_13. When a node converts to or from type 1, it reads ReservoirColumnList()[5].method_7() to map the "Elevation" field. These helpers are shared with other callers such as SummaryTableBuilder and GISTable, so I am renaming them project-wide, not wrapping them locally. A wrapper would leave two names for one thing.

The names I am choosing are IsGageUsed, IsPackUsed, CountTransectUses and GetLayerFieldName. This is a pure rename. Signatures, return types and the negations at the call sites stay the same. Every reference in the other files has to move in step, or the build breaks. Comments that still mention smethod_13 by name also need a look. No new test is needed beyond a clean build. The existing unused-object listing and reservoir elevation field mapping should give the same results as before.